Dragging between the address list, the label sheet grid and the shipping fields (発送先, 差出人, メール宛先, メール送信者) does not work as it should. The form has no record of where a drag began or what was pressed. A drag either never starts, or the drop does not know which cell or field the text came from or what that text was. Users expect to press on an address, a label cell or one of these fields, drag it to another target, and have the right text land there, and to move labels around on the sheet the same way.

The form already clears the stored mouseDownPoint when the button is released, so that a later move without a press cannot start a drag. Nothing sets that point, though. The move and drop logic also seems to depend on strNo (the dragged text), strTextBox (which kind of source it came from) and, for the label sheet, intX and intY (the source column and row). Nothing records those at press time for any of the six source controls. So I need a MouseDown handler on each source that stores the press location, plus whatever identifies the source. I'll group them in their own region next to the release handler.

For dgv住所一覧 I only store the point. The move handler probably takes the address from the selected row itself, which still needs a look. For dgv用紙 I hit-test the press and record the cell only when both RowIndex and ColumnIndex are zero or more. A press on a header or in the empty area then doesn't index the grid with -1. In that case I still store the point. Reading the cell through CStr turns an empty cell's Nothing into Nothing, not an exception. The four text and combo controls each store their current Text and a fixed source name ("発送先", "差出人", "メール宛先", "メール送信者"), and the label grid uses "ラベル". The drop side probably switches on these strings, so they have to match it exactly.

Print and LabelPrint rethrow exceptions after showing them. An exception from one of these event handlers, or from the drag they start, should therefore not end the program under Mono. That is why the application's UnhandledException handler keeps it running. A test should check several things. A press on a sheet cell followed by a drag carries that cell's text and position. A press on a header does not record a cell. Each field drags its own text under its own source name. A press and release followed by a move starts no drag.